PostInfo.aspx only works if callers pre-quote values to suit its SQL. Sending by UDID (Type=1) needs the UDID wrapped in single quotes. Any region, model or message containing an apostrophe, such as "Xi'an" or "it's", breaks the lookup or the SendInfo record, and the send is reported as a failure. Callers should pass plain values and have them handled as-is, with apostrophes working everywhere. The tests should describe that behaviour.

Today PostInfo builds its SQL by pasting the request text in. For Type=1 it writes "UDID=" plus Where with no quotes, so the tests have to send "'" + udid + "'". Types 2 and 3 wrap Where in quotes themselves, so a region with an apostrophe produces broken SQL. The SendInfo insert fills #UDIDS# and #Content# with Replace, so a message like "it's" breaks the statement. The current test accepts this: it expects "成功0个，失败1个,失败的为（udid,）！". Site.Register also quotes every argument by hand because PutInfo concatenates the same way.

I'll pass every value as a MySQLParameter through SqlHelper, whose Run_SQL, Create_Cmd and Get_DataTable gain a params argument. The driver then handles quoting, and the pages stop depending on what the caller wraps around the value. I could double apostrophes before splicing, but that keeps Type=1's unquoted form and leaves every call site to remember the rule. Parameters remove the rule at each call site.

The tests change with this. Post(1, udid, text) sends the bare UDID. The region becomes "Xi'an " + a Guid, so the region lookup has to handle an apostrophe. The no-contents test now sends "it's " + a Guid, expects "成功1个，失败0个！", and checks that SendInfo holds exactly that UDID for the text. SentTo must bind Contents as a parameter, because concatenating it would break on the apostrophe. So Site.Query gets a params MySQLParameter[] argument and passes it to Get_DataTable. Register must stop adding quotes, since PutInfo will bind its values too.